Running a second search on the same form after clearing the results lists the first search's Temp.txt again. The backwards search test hides this by opening a fresh form. A repeated search on one form should show only its own file and matches.

Before a search on a file over 150000000 bytes, Form1 deletes the earlier Temp.txt in the gv_folder directory, because Temp.txt is later copied to Temp2.txt for the second pass. The check and delete use "temp.txt" in lower case, and the comment relies on Windows ignoring case in paths. It also points at line 307 for the copy, which is probably out of date now. I would spell the name "Temp.txt" to match the file the copy works with, so it does not depend on case-insensitive paths, and point the comment at the copy's current place. I still need to check whether other code lists or keeps Temp.txt from a prior run.

The backwards test currently creates a new form, so it can never catch stale output from the first search. I would instead reuse the form: click Button_Clear_Results, turn on CheckBox_SearchBackwards, and search again without re-entering the file or the term. This relies on a Search helper that reuses what the form already holds, which I need to confirm. The assertion should require exactly the path followed by the three needle lines in reverse order, with no extra Temp.txt entry.